The customer invoice screen, and the other customer, product, order and fault screens, lose their passed-in value or crash when Android recreates them, for example after rotation or process restore. These screens should come back with the same data the user opened them with.

Today CustomerInfoInvoiceFragment has only a constructor that takes qtVal1 and stores it in the passVal field. Android restores fragments through reflection. It needs a public no-argument constructor to do that, and it keeps only what is stored in Arguments. So on recreation the fragment either fails to instantiate or comes back with passVal empty. I add an empty constructor. The existing constructor also writes passVal into an Arguments bundle, and OnCreate reads it back. I keep the field assignment in the constructor so the first creation behaves exactly as before. The fallback to the current passVal covers an instance built with no arguments.

The same pattern applies to the sibling fragments. Where a fragment holds a ModelCustomer, I store it as JSON and deserialize it only when the field is null. A test should recreate the fragment through the no-arg path and check that passVal survives.